Reading from the network sometimes produces garbage. The 4-byte length prefix, 4-byte integers and 8-byte timestamps are each fetched with a single stream read. If the data arrives in pieces, only part of the value is read and the rest is decoded as if it were there. Each value should be decoded only once all of its bytes are in. A connection that closes partway through should raise an error, not produce a half-read value.

Right now readBytes, readInt and readTime each allocate a fixed buffer (4, 4 and 8 bytes) and call stream.Read once. They ignore the return value and hand the buffer to a BinaryReader. NetworkStream.Read may return fewer bytes than requested, and returns 0 when the peer has closed. So a value that arrives split across TCP segments gets decoded with trailing zero bytes, and the stream is left out of alignment for every later read. The comment in readBytes even admits the prefix is decoded from whatever happened to be filled.

I'll add one private helper that loops on Read, advancing the offset until the buffer is full. If a read returns zero or less, it throws EndOfStreamException, because spinning or returning partial data would be worse. All three readers then call it. I'm not wrapping the stream in a BinaryReader directly, which would change how each method builds its buffer. The body of readBytes after the prefix is outside this change. It probably also reads the payload and should get a look for the same single-read pattern. A test should feed a stream that hands back one byte per Read call and check that the decoded int and DateTime are correct. A second test should close the stream early and expect EndOfStreamException.